Skip tickets should come from the VIP level's daily instant clears, as VipTable grants them: none at VIP level 0, and three a day once a purchase reaches VIP level 1. Players who reach VIP 1 should see those clears and tickets after signing in again.

VIP level 1 grants three instant clears a day. A player who reaches it should see User.CampaignImmediatelyCount at 3 in the main reply and hold three SKIP_TICKET items. At level 0 they should have none. The server side that hands these out from VipTable still needs a look. Skip tickets are what AdventureResultUI's retry spends, so the server probably has to set the count and the item together when it answers sign-in.

To cover this I'd rather reach VIP 1 the way a player does than seed the account directly. AutoPlayTests.BuyVipLevel already buys the shop's 550 diamonds (entry 102), so I'll make it internal and reuse it here. The test signs in fresh and asserts zero. Then it buys the level and signs in again with the same name, passing the flag that keeps the account. After that it pins three both in CampaignImmediatelyCount and in the account's skip-ticket count, so that a grant of one without the other fails.